The GUI extension that turns an InvalidLayoutDataException into a user-facing error message still switches on the old Reasons values. The exception's reasons have been reworked elsewhere, so the message mapping has to follow. That way users keep seeing the right version, com-object and web in/out text.

Right now the extension matches EtsVersionOlderThanExpected, EtsVersionNewerThanExpected and EtsVersion to the InvalidLayoutXmlVersion text. It matches TooManyComObjects and TooManyWebIns to their own texts, and anything else drops to the default branch. The Reasons enum on InvalidLayoutDataException is probably being redefined around how the layout is checked. Version problems now split into NoVersionFound and DifferentVersionsFound, and the limits are phrased as WouldResultInTooManyComObjects and WouldResultInTooManyWebInOuts. Once that happens, the old names no longer compile here.

I'm keeping the same structure: both version reasons fall through to InvalidLayoutXmlVersion, and each limit reason keeps its own format string with MismatchInfo.Was and MismatchInfo.Expected. I'm not adding separate texts. One thing still needs a look. For NoVersionFound, MismatchInfo.Was may be empty or null, so I should confirm the formatted message still reads sensibly. A test should check that each new reason yields its intended ErrorText format and not the default.